The AA1 and AA2 bars draw on the same stretches of the chart as AA3, because all three use the same BSL-based window. AA1 and AA2 are meant to mark the opposite phase: from the bar where BSL turns to -1 until it turns back to 1. Right now the indicator cannot tell the two phases apart. Each phase needs its own coloured bars, still gated by DALDARA == 1.

AA1 through AA3 all call BARSSINCEWITHRESET with the same pair of conditions. The first argument is BSL turning to 1 (BSL == 1 while REF(BSL, 1) != 1), and the second is BSL turning to -1. The result is combined with DALDARA == 1 and with Closeup or CloseDn. So AA1 gives exactly the same mask as AA3, and AA2 the same mask as its CloseDn counterpart, which is probably AA4. The series differ only in colour attributes, so the down-phase bars never appear. My reading is that the first argument starts the count and the second ends it. Swapping the two conditions for AA1 and AA2 alone makes them active from the -1 transition until the next +1 transition. AA3 stays as it is. This is the smallest fix, and it keeps the existing comment accurate, since it only describes the two transition conditions. Negating BSL or adding a separate state series would work too, but would add logic to keep in sync for no gain.

There are edge cases to check. On the very first bar REF(BSL, 1) has no value, which could trigger a transition or not. On the transition bar the count may be zero, so the & may read it as false and skip that bar. Both behaviours should probably match AA3's. A test should feed a BSL sequence 1, 1, -1, -1, 1 with DALDARA at 1 and a mix of up and down closes. It should assert that AA1 and AA2 are set only within the -1 stretch, and that AA3 is unchanged. It should also check that DALDARA != 1 suppresses everything.